The wind barb layer draws straight onto the map's base image from whichever thread calls its render. When the map uses its GL canvas, only the GL thread may touch that canvas, so the barbs can fail to draw or break rendering. Wind rendering should work correctly with GL-backed maps.

Right now Render bails out when the layer or Database is disabled or the map is in QuickDrawMode. Otherwise it calls Lock.Execute on Database.DataLock with a 300 timeout and runs _Render(map, db) inline on the calling thread. The barbs end up on the map's base image, and when that image is backed by a GL canvas only the GL thread may use it. So drawing from the caller's thread is wrong whenever GL is active.

My plan is to set IsGLEnabled in the constructor. When it is true, Render hands the locked _Render call to AddRenderTask under the name "Winds", so the work runs where the GL canvas may be touched. I keep the direct Lock.Execute path for the non-GL case. I wrap the whole lock-and-render inside the task rather than locking outside it, so the lock is taken when the drawing actually happens and not when the task is queued.

Two things still need a look: whether passing null as the second argument to AddRenderTask is valid, and when the task runs relative to the base image being presented. A test should confirm the barbs draw from the GL thread with no canvas errors, and that the non-GL path still renders immediately.